Switching the display between SI and English units and back does not give back the numbers the user typed. Every conversion rounds to three decimals, so a thickness or other entered value can come back slightly different after a round trip, and repeated toggling makes it drift further. A value the user has not touched should show exactly its original text after converting there and back. Also, under Mono the insulation-layer grid's thickness column header keeps showing the old unit after a switch until something else repaints the grid.

Today the unit switch passes each numeric text box and each layer-thickness cell in flxInsulationLayers (column 4) through ConvertValue. That function takes a Single, applies ToSI or ToEnglish depending on mbShownSI, and returns the result rounded to three decimals. No record of the earlier text is kept. Converting back works from the rounded figure, so the original text cannot come back. For example, an inch value that becomes a rounded millimetre value will not return exactly to the inches the user typed.

I would rather not make the conversion more exact or round less, since the shown value should stay short. Instead I'll have ConvertValue remember the text before and after each conversion on the thing that holds the value. That is the text box, or the grid cell, which also has a Tag. I'll pass that holder in and take the value as a String. When the next conversion finds that the holder's current text still equals what the last conversion produced, it returns the stored earlier text without computing. Otherwise it converts as before. In both cases it then stores the new before/after pair. If the user edits a value between toggles, the texts no longer match, so a fresh conversion runs and the stale pair is replaced. Because the holder is typed Object, Tag is reached late-bound. That only works if nothing else uses Tag on these text boxes and cells, which still needs a check. For the header, setting HeaderText is evidently not enough on Mono, so I'll call Invalidate on the grid after changing it.

A test should type a value such as an awkward inch thickness, switch to SI and back, and check that the text is identical. A second test should edit the value while in SI and check that switching back gives a real conversion, not the remembered text. The header text after each switch is worth asserting too.